The MenuItem page keeps its reference to the menu tree under the name of a table, even though the control is a tree view. Anyone reading the toolbar code is misled about what the expand and collapse buttons act on. The reference and the code that uses it should be named for the tree view it points to, with no change in behaviour.

The field holding the rendered control is declared as a MudTreeView<string> but is called TableRef. In SetToolbarItemsAsync, the "ExpandArea" and "CollapsArea" buttons call ExpandAllAsync and CollapseAllAsync on it. The comment above them also says they act on the table and work once the table has rendered. Nothing is broken at runtime. The name is simply wrong, and a later reader could go looking for a table component that isn't there. I'm renaming the field to TreeViewRef and updating both callbacks and the comment to refer to the tree. The comment's caveat stays true: the reference is only assigned after the tree has rendered.

Because this is a rename, every use has to move together. That means the field declaration, these two callbacks, and probably the @ref binding in the Razor markup, which I still need to check. If any one is missed, the build fails or the reference is never assigned. A full build is the main check. A quick manual test that both toolbar buttons still expand and collapse the tree confirms the binding survived.